A device scan currently finds only the CM2.0 cards. A CM1.0 card, such as the PCI-1245E next to a PCI-1245, gets no device and no axes. Both generations should appear in one scan, each with its axes, so older cards can be driven too.

Right now the rebuild calls only AddCM2Device before looping over MapTabDeviceList to generate devices, so only 2.0 entries ever get into the list. There is already a path that builds CM1 entries tagged CMVersion.CM1, but the scan never calls it, and nothing opens those cards. I will call AddCM1Device right after the CM2 call, so 2.0 cards come first and 1.0 cards follow; the card indices then stay stable. I will call OpenCM1Device after the generation loop, probably because it needs the generated devices to exist. That reuses the existing CM1 path instead of adding a second enumeration beside it.

The CM1 entry leaves MapTabDIEXList and MapTabDOEXList unset, while the CM2 entries probably initialise them. Code that walks the extended DI/DO maps would likely fail on a null list, so I will give both lists empty values.

A test should check three things. First, one scan yields the CM2 card at index 0 and the CM1 card at index 1, with their names, types and versions. Second, each card has four axes, eight in total. Third, after a rescan, axis settings on both cards still read back.